When an object has both a pending translation/scale and saved rotations, the preview transformation puts it in the wrong place. The rotation pivot ends up off, and the pieces are combined in an inconsistent order. The preview should match the intended result so users see the object where it will actually end up.

The code builds `_preTransformation` out of saved and pending parts. First it clones `_pCenter` into `tmpCenter` and transforms it by the saved translation, the pending translation, the saved scaling and the pending scale. That moved center then becomes the pivot for the new rotations around X, Y and Z. The final product chains the rotations with `transformationTranslation * transformationScale * _savedTranslation * _savedScaling`. So the pending and saved factors are ordered one way for the pivot and another way in the product. Because matrix multiplication does not commute, the two can disagree. I think the pivot should come only from the already-committed state, `_savedTranslation * _savedScaling`, and not include the pending translation and scale.

The fix has two parts. The pivot uses only the saved translation and saved scaling. The final product pairs each pending factor right after its saved counterpart: saved translation, pending translation, saved scaling, pending scale. That matches the ordering the pivot code already used. The rotation factors stay in front as they are.

For a test, I'd set up a nonzero pending translation and scale together with a nonzero `_dRotationZ`. The test should check that the rotation pivots about the saved center and that the previewed position matches the committed result. It should also cover the case where `_pCenter` is null.